The header note in the file holding the moved recall-search member repeats a generic list of excluded screens, SMS and services that does not explain this member. It should say exactly what RecallSearchFreeBlockAsync depends on, so maintainers know what must exist before it can return.

Right now the opening comment is the same catch-all sentence used across these set-aside files. It names the grid and its forms (SchedulerUI, frmScheduler, frmBooking, OpusAppGrid), 032's SMS, service members, and stray types and enum members. None of that matches the recorded first error, CS1729 on a three-argument TimeSlots constructor. That error points at the time structures the recall search expects. Those structures live under a namespace that starts with OPUS.ProdLogger and ends with TimeStructures, and they bring the day's resource batches and patients. The search also relies on patient search strategies, referral validation and master-file services. None of these exists in the build yet, so the note should name them instead of the unrelated grid forms.

I am changing only the comment and leaving the per-member error line as it is. The sibling file with BookRecall gets the same treatment, with its own reasons: the progBar field, the SMS API handing DataSMS objects, and TaskEx. No code changes, so the only thing to confirm is that the project still builds exactly as before.